If Ann mutes herself while her connection is dropped, nothing checks that the other participants learn of it once she is back in the room. A muted speaker who still looks unmuted to others is confusing. The reconnect test should prove that Bob's client sees Ann's mute state after she rejoins.

The reconnect test currently drops Ann's client, waits until the log reports that bob is still in the room on rejoin, and then checks that she is back in the room, still sees Bob's avatar and has no open dialog. It never touches mute state. I want Ann to call MuteLocalPlayer(true) on VRMeetingVoiceChatManager.instance while she is dropped. Then, after the rejoin, the log should contain Bob's OnOtherPlayerMuteStateChanged line for ann with True.

Both clients run in one process, so Bob's VRMeetingMultiplayerManager probably also subscribes to Ann's local VRMeeting events. That would make the check pass without anything crossing the network. So I keep the manager that JoinBob returns and call its non-public StopListeningVRMeetingEvent through reflection. Reflection is awkward, but it avoids widening the manager's API just for a test. After that, the log line can only come from the state Ann re-sends on rejoin, which is exactly what the test should pin down.